The scene-building helpers set up test and editor scenes wrongly in two ways. The camera object created by Canvas() is named "Main Camera", and it should be named "MainCamera". The first stage of the level built around line 254 should use 3 for its fourth argument instead of 2. Scenes built this way should match what the game and tests expect.

Canvas() creates a Camera under the name "Main Camera" and then returns a "Canvas" object. Anything that looks the camera up by the exact name "MainCamera" will not find the one built here, probably in a scene check or a test that compares names. The simplest fix is to rename the object to "MainCamera". I'd rather do that than loosen the lookup elsewhere, because the name is only a string in one place. The Unity "MainCamera" tag is separate from the object name, and I still need to check whether any other code relies on the old spaced name.

The level builder calls Stage for iteration 1 with true, 2, {2, 3} and bullet. The fourth argument needs to become 3. Its meaning isn't clear from this call alone, so I should check Stage's signature. It may need to be consistent with the int array {2, 3}, for example a count or a maximum index. The second stage stays as it is. A test should pin down the camera's name and the first stage's configured value.